Printing the same sheet to PDF a second time can fail, because the output file from the earlier print is still held open. The workaround of forcing garbage collection before printing is fragile. The file should be released as soon as each PDF is written, so that repeated prints of the same sheet work reliably.

Today STAMPAPDF passes an anonymous FileStream straight into PdfWriter.GetInstance with FileMode.Create and relies on doc.Close to close it. The comments claim the writer closes the stream, but the calling code forces GC.Collect and WaitForPendingFinalizers before STAMPAPDF, with a note that the PDF library leaves the earlier file open until collection. That suggests the writer does not close the stream it is given. The handle then stays open until the finalizer runs, and the next FileMode.Create on the same path fails. I want to keep a named reference to the stream and close it myself right after doc.Close. That is deterministic and makes the GC workaround unnecessary, so that workaround can go. Edifici_strategici uses the same pattern once per row of its loop and needs the same fix.

If something throws between Open and Close, the file stays open as before. I am not addressing that here. A test should print the same sheet twice in a row and check that the second write succeeds and that the file is not locked afterward.